When a node is placed on the designer canvas, its input pins get no saved pin states. A node that already has states gets a duplicate set every time its pins are refreshed. The control also leaks GDI objects: brushes and paths are replaced without being released. Disposing a control that never got a node, or disposing it from the finalizer, can fail. Pin tooltips strip the type's namespace carelessly, write-only input properties break pin creation, and sizing one node uses another control's pin counts. Each input pin should end up with exactly one state, and the control should clean up after itself.

The central bug is in RefreshPins. It computes createStates as pinStates.Count != 0, which is backwards. A freshly created node has an empty pinStates collection, so it never gets states for its input pins. A node that already has states gets another set appended on each refresh. The intent is plainly "create states if there are none yet", so I flip the comparison to == 0. While building those states, the code reads the current property value through GetProperty(np.name).GetValue(this.node). An input property with only a setter would throw there. I check cpi.CanRead first and fall back to null, which the existing code already turns into an empty string.

The second group is resource handling. UpdateGraphics assigns new GraphicsPath objects to cPath, selPath and inPath without releasing the previous ones. Every resize therefore leaks three paths. The graphics setup does the same with textBrush. I release the old objects before replacing them. I considered caching the paths and rebuilding them only when the bounds change, but that adds state for little gain. Disposing the old objects before creating new ones is the smallest correct fix. The setup also goes on to read the node's NodeInfo attribute, so for a control without a node I return right after the brushes are created, guarded by hasNode.

Dispose needs matching care. When disposing is false we are on the finalizer path, and touching managed objects there is wrong, so I just call the base and return. On the normal path, the paths may never have been created if the control never had a node or never ran UpdateGraphics. I dispose the three together behind a null check on cPath, since they are always created as a set. ClearPins runs from Dispose and dereferences node.program.designer, so it also needs a hasNode guard. Without it, disposing an unattached control throws. The components container is disposed as well.

The pin tooltip strips the namespace with Name.Replace(Namespace, ""). Type.Name normally carries no namespace, so this either does nothing or removes a matching piece from anywhere in the name. Replacing Namespace plus "." limits the match to the namespace followed by its dot. The same expression appears in two places here and in the pin class's pinType setter, and all three need the same fix so the tooltips agree.

In the layout pass over the nodes, minWidth for anode is computed from this.pinsInput and this.pinsOutput. That is the pin count of whichever control runs the loop, not of the node being sized. It should use ndc, which is probably the control belonging to anode, so each node is kept wide enough for its own pins. I still need to confirm that ndc always refers to anode's control at that point.

For the test, the existing node-creation test is the right place. After the node is created, calling RefreshPins on its control and then comparing the names of pinsInput with the names in DesignerData.pinStates should show an exact one-to-one match. That covers both halves of the inverted condition: before the fix, a new node gets no states and a second refresh adds duplicates. Forcing a refresh explicitly also checks that refreshing does not double the states. The disposal paths would deserve a separate test that creates and disposes a control with no node attached.